The stamp animation method on the home login bonus item takes an optional parameter named `go` that is really the object notified when the scale tween ends. The name gives callers no hint of its role. It should be renamed to say that it receives the finish callback, with behaviour unchanged. The same kind of vague one-letter names elsewhere in the UI code should get descriptive names too.

Right now `StartPushStampAnimation(float scale, GameObject go, string callWhenScaleFinished)` passes `go` straight into `tweenScale.eventReceiver`, and `callWhenScaleFinished` becomes `tweenScale.callWhenFinished`. The name `go` only says it is a GameObject. Renaming it to `eventReceiver` matches the tween field it feeds, so the pairing is clear at the call site and in the comment above the assignment, which I will reword to match. I leave the types, the defaults (null and ""), the order and the false return when RefStamp is missing untouched.

One thing is not purely local. Any caller that passes the argument by name (`go:`) would break, so I have to search the callers before renaming. Positional callers are fine. I am tidying similar short names in the same pass: `t` becomes `tweenParent`, `chargedRatio` or `bannerTransform`, and `w` becomes `column`. No new test is needed. A compile check, plus confirming the stamp tween still fires its callback, covers it.